Suggestion text that repeats the same link renders wrongly in the analysis result view: the second occurrence resolves to the first one's position, so text slices go backwards or get duplicated. Separately, updating a single suggestion replaces the wrong row whenever some suggestion earlier in the list produced no row. Both should render and update correctly.

When building a suggestion's inline content, the loop over link children looks up each link's markup with IndexOf on the whole suggestion string. A link that appears twice always maps to its first occurrence, so for the second one linkIndex can land before startIndex. The text slice between them is then computed from the wrong place. Searching from startIndex, which is already the end of the previous link, ties each child to its own occurrence. Children come in document order, so a forward-only search is enough.

The replacement path writes into PART_SuggestionStackPanel.Children at model.Index. That index is the suggestion's position in the view model list. The build loop skips some suggestions with continue, and after a skip the positions and rows no longer line up. I'd rather not add an offset calculation, so I'll set suggestion.Index to the current Children.Count just before adding its row. That makes Index the row position by construction. A null Index still becomes -1 and throws into the trace, as it does now. Tests should cover a suggestion with a duplicated link and a row refresh after a skipped suggestion.